In the compare step, the A/D reading and the reference value end up in each other's variables: refData holds the A/D reading and adData holds the reference. Each named variable should hold the value its name says, so anything that reads them afterwards sees the right value.

Right now the compare step calls runGetValue(addr, ref refData, ref adData) and then runComp(comData, refData, adData). As far as I can tell, both methods take the A/D value before the reference value. If so, the local refData receives the A/D reading and adData receives the reference. Because runComp is called with the same crossed order, its result is probably still correct today; the two swaps cancel out. The locals are still mislabelled, though. Any later use of refData or adData in this method, such as reporting, the else branch or code after the switch, would get the wrong value. That needs a look.

I am fixing the call sites rather than renaming the locals or reordering the method parameters. The call sites are the only place where the order disagrees, and changing the signatures could break other callers. Both calls have to be reordered together. Swapping only one would flip the outcome of any comparison rule that is not symmetric. Nothing else changes: addr still comes from movAdCmd[3, 2], and the rule code still comes from comCmd[5]. A test should run an asymmetric rule, such as greater-than, with distinct A/D and reference values. It should check that the jump result is the same as before, and that refData and adData each hold their own value.